Search screens break when the session ID is not a plain number. The session ID is written into the generated stored-procedure call as bare text, so SQL Server cannot parse it. It should arrive as a proper string literal, with a missing value still sent as NULL.

Right now `Search()` builds the exec string by concatenating `Utils.GetSessionValue(Sessions.SessionID, "0")` directly after `@pSessionStateID=`. That only parses while the value looks like a number. An alphanumeric session identifier produces an unquoted token, and the whole call fails. `UserEntryID` is numeric, so I leave it as is.

The fix is to wrap the session value with `Utils.SingleQuotesExceptNull`, so real values become quoted literals and a null stays the SQL keyword NULL. I prefer this to hand-adding quote characters in each builder, which would break the null case. I still need to check how the helper treats embedded apostrophes.

The fallbacks become quoted text, for example '0' here and '' where the fallback is empty. So the procedure parameters probably need to accept string types.

The same pattern repeats across many model `Search` builders, each with its own fallback ("0", "1", "-1", ""). This method also sits under `#if REPEAT` and is built in a companion `.2.cs` file, which needs the same edit.

A test should pin down two things: `@pSessionStateID='<id>'` appears in the output, and NULL appears unquoted when no session value exists.